Many generated Ebx types write their own FNV-style GetHashCode with the offset basis and prime typed out as raw literals. The basis appears as -2128831035, as (int)2166136261 or 0x811c9dc5, sometimes with unchecked, and sometimes already multiplied by the prime. Readers can't easily tell that these are the same algorithm, and a typo in any copy would go unnoticed. I want all these hashers to take the basis and prime from one named shared place. Every hash value must stay exactly as it is today, so stored or compared hashes are unaffected.

This GetHashCode starts from the literal -2128831035. That is the FNV offset basis 2166136261 reinterpreted as a signed int. For each member, from PreviousPos through ResetTrajectory, it multiplies the running value by 16777619 and XORs in that member's hash. It finishes the same way with flags. Nothing in the method explains what either number is. The sibling types spell the same two constants several different ways: unchecked((int)2166136261), a bare (int)2166136261 inside an unchecked block, 0x811c9dc5, and a pre-folded unchecked((int)2166136261u * 16777619). That inconsistency is the real problem. The algorithm is shared, but every file carries its own transcription of it.

I'll introduce one shared holder, FNV1Hash, with Init and Prime as int constants. Each hasher then uses those names in place of the literals. For this to be behavior-preserving, Init has to equal the signed value -2128831035 and Prime has to be 16777619, both typed as int. That way the arithmetic and XOR operands are bit-for-bit what they are now. I'm deliberately not switching to HashCode.Combine or a helper that takes a list of fields. Either would change every hash value, and a shared method per type is a bigger edit than this needs. Keeping the inline multiply-XOR chain also keeps the existing member order, which the comments tie to Equals.

One edge case is the folded form unchecked(FNV1Hash.Init * FNV1Hash.Prime). With const operands that is a constant expression that overflows, so the unchecked wrapper must stay or it won't compile. The non-constant multiplies in this file have no unchecked of their own. They rely on the project not enabling checked arithmetic, and that stays as it is now. I also won't touch the places that start from Init times Prime versus plain Init. Unifying them would not alter values. The constant holder must be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, which probably means a using directive or a common namespace. That still needs a look, along with the other hashers in the project that use these literals.

A test should pin the hash of a few fixed instances, this type included, to the values the old literal formula produces. It should cover one case where only flags differs, and one folded-form type, to prove nothing moved.